The painting code in this info/label box component uses throwaway local names like `color2` and `graphics2` that say nothing about what they hold. In the full paint, `color2` is the text colour for the caption and unit. In the value-only repaint, `color2` is the background fill, and `graphics2` is the control surface that the buffered bitmap gets copied onto. Because the same name means different things in neighbouring methods, the code is hard to read and easy to misuse. Give these locals descriptive names. Rendering must not change at all.

In the full paint method, a local `color2` is set to `Header_Color` when the control is not `Locked` and is `Enabled`. Otherwise it takes `ThemesManager.Theme.InfoTextClr`. That one value goes to `GraphicsHelper.DrawString` twice: once for `HeaderText` and once for `UnitText`. In the value-redraw method that paints into an off-screen `Bitmap`, another local also called `color2` holds the fill colour. It is `BackColor` when disabled, `LabelBoxActivedBackColor` when `Active`, and `ucRunningInfoBackClr` otherwise, and it is passed to `graphics.Clear`. That method then gets the control surface through `CreateGraphics()` into `graphics2`, draws the bitmap at the rectangle's position, and disposes it.

Nothing is broken in behaviour. The trouble is readability. The same name `color2` means "text colour" in one method and "background colour" in the next. `graphics2` sits next to `graphics`, which is the bitmap's Graphics, so a reader has to work out which surface is which. That is exactly the kind of confusion that leads to drawing on the wrong surface or disposing the wrong object later. The numeric suffixes also hint at a `color`/`color1` family that doesn't line up with anything. The value-redraw method already has a separate `color` for the value text, which makes `color2` even more misleading there.

I'll rename in place and keep the change mechanical. The text colour becomes `textColor`, since it drives both caption and unit and not just the header. The fill becomes `backgroundColor`. The control surface becomes `controlGraphics`, which sets it apart from the bitmap's `graphics`. I thought about pulling the colour selection into small helper properties. That would touch more code and risks subtly changing when `Locked`, `Enabled` and `Active` are evaluated, so I'll keep the ternaries as they are. I'm also not rewriting the dispose calls into `using` blocks. That is a separate concern, and the order stays controlGraphics, then bitmap, then graphics.

The edge cases to watch are scope collisions. `textColor` must not already exist in the paint method, and `backgroundColor` and `controlGraphics` must not shadow a field or another local in the redraw method. I should check for that across the whole file before renaming. Every use of each old name in its scope has to be updated, including the `UnitText` branch, which sits after the header block and is easy to miss. I should also check whether any later code in the paint method still reads `color2` after the unit text, for example when drawing the value. I'll update it only if it reads that same variable.

Since this is a pure rename, the build itself is the main check. A test can still pin the behaviour. Render the control to a bitmap with Locked/Enabled/Active combinations and confirm the header and unit pixels use `Header_Color` or `InfoTextClr` as expected. For the partial redraw, confirm the value area background matches the theme colour chosen for each Enabled/Active state, and that the output matches what the control produced before the rename.